This file and several others in the ladder editor do not compile. Their using directives name FunctionBlockViewCell and similar classes as if they were namespaces. The code should build again, and the short names it uses from those classes should keep resolving without any change in behaviour.

This file imports Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.GridModel.LadderViewCell.FunctionBlockViewCell with an ordinary using directive. FunctionBlockViewCell is probably a class inside the LadderViewCell namespace, not a namespace. C# rejects a plain using that names a type, so the file fails to build. The same pattern affects LadderViewCellCommon, GridModelCommon and PlatformAdapter elsewhere. Switching to using static brings the class's nested types and static members into scope under the same short names. The code bodies can then stay as they are.

I could fully qualify every reference instead, but that touches many lines for no gain. An alias suits the other case, where LadderViewCell itself needs a name. I still need to check for name clashes. A nested type could share a name with something from LadderViewCell or GridModel, and the compiler would then report an ambiguity. The test is a clean build with no change in behaviour.